On the game-over panel, the revive choices do nothing. Neither the AD video button nor the Angel button reacts, so a player who falls cannot spend a revive angel from the bag and cannot watch a video to continue. The run just counts down and ends. Also, Again behaves exactly like Home: it reloads the scene and leaves the player on the Start panel instead of starting a new run. Both revive buttons should work and let the run go on with its score. Again should start a fresh run right away, as pressing Start does.

The host builds the game-over panel in code. For the AD video and Angel buttons it creates the buttons and only hands their transforms to the over panel as btnADVideoTF and btnAngleTF. No onClick listener is wired, so pressing either does nothing. The Home and Again buttons both get the same listener, which calls SceneManager.LoadScene(Name). A reload calls Build again, which ends with the Start panel shown, so Again lands on the same screen as Home. The over panel now gains OnADVideoBtnClicked and OnAngleBtnClicked, so wiring the first part is just adding those as listeners where the buttons are created.

Again is harder, because the scene reload throws away the current scene's objects, the panel included. I want the start to come from the same path as pressing Start, so it hides the StartPanel and calls gm.GameStart(). I'll keep the Start button in a field named play and a startOnLoad flag. The Again listener sets the flag to true and Home sets it to false. Both flags are captured per button, taken from whether b is over.btnAgainTF. At the end of Build, after every root is active, if the flag is set I clear it and call play.onClick.Invoke(). This only works if the host instance outlives the reload, because Build runs again on it. Probably it does, since Build is called per scene load, but I should check that. Invoking the button also keeps the Start-panel hiding logic in one place instead of duplicating it. Clearing the flag before invoking keeps a later plain load from auto-starting.

Tests should pin down four things. Again, after the countdown ends, leaves isGaming true with no BtnStart active. Home still shows BtnStart, so the existing test switches to BtnHome. The Angel button revives once when the bag holds item 102 and does nothing when the bag is empty. The video button revives only when a video is loaded.